The context-menu loader for templates takes its action mode through a parameter named with a single letter, "A", which says nothing about its purpose. The doc comment for it is blank too. Give it a descriptive name so the method reads clearly without changing behaviour.

LoadTemplatesIntoContextMenu takes an ActionMode and switches on it to attach either editTemplate or deleteTemplate as each menu item's Click handler. The parameter is called "A", and the XML doc param tag repeats that opaque name with an empty description. Anyone reading the switch has to look back at the signature to learn that "A" is the action mode. I'll rename it to "mode", which is short and matches the type, and update the param tag's name attribute so the documentation stays consistent and doesn't raise a mismatched-param warning.

This is purely a local rename. The parameter is used only in the switch, so the doc tag, the signature and the switch are the only places to touch. Callers pass the value positionally, probably, so they are unaffected. Still, I'll check whether any call site uses a named argument "A:", because that would break. Behaviour stays identical. Existing tests of the edit and delete menu wiring should keep passing unchanged, and no new test is needed.